The account edit dialog's controls have names that say nothing about what they are: the broker dropdown is comboBox1, the remove button is button1, the account-name label is misspelled lableNameNew, the account-name box is textBoxNewAccountObject, and the status label's click handler is label3_Click. Anyone reading the form or writing UI tests that look controls up by name has to guess which is which. I want these controls and their handlers to carry names that match their purpose, with the dialog behaving exactly as it does now. The UI tests should find the controls under the new names.

The dialog works, but its names were never cleaned up. The broker selector is still comboBox1, and that name also appears in its SelectedIndexChanged handler and in two comments: one says that handler fills the server address, and the other explains how that handler and fxcmUrl_TextChanged drive each other. The remove button is button1, and only the fact that its Click is wired to remove_Click shows what it does. The account-name label is lableNameNew, misspelled. The account-name text box is textBoxNewAccountObject, named after the object rather than the field. statusLabel is hooked to a handler called label3_Click. The UI tests find controls by their Name string, so they have to use these opaque names too: "button1" for removal and "comboBox1" for the broker.

My plan is a pure rename to brokerCombo, buttonRemoveProfile, labelAccountName and textBoxAccountName. The handlers follow the control names: brokerCombo_SelectedIndexChanged, textBoxAccountName_GotFocus, labelAccountName_Click and statusLabel_Click. The Name property is separate from the field, so I could rename only the fields and keep the old Name strings, which would leave the tests alone. But then the tests would keep using names that no longer match anything in the code, and the field and runtime name would differ, which is worse than what we have now. So the field, the Name string, the designer comment header and the resource key all change together.

The resource keys need care. InitializeComponent calls resources.ApplyResources(control, "<name>") for each of these controls, and the broker items come from resources.GetString("comboBox1.Items"), "comboBox1.Items1" and "comboBox1.Items2". Once those strings become "brokerCombo", "buttonRemoveProfile", "labelAccountName", "textBoxAccountName" and "brokerCombo.Items*", the form's resource file has to use the same keys. Otherwise ApplyResources probably leaves controls at their default size, position and text, and the item lookups probably return null, which would likely break Items.AddRange. I still need to check the resx entries (text, location, size, tab index, and any locale variants) and rename them in the same step.

Everything else is mechanical but easy to miss. setEdit and setNew set the remove button's visibility and fill the name box and broker text. setBrokerComboEnabled marshals through the combo's Invoke. The GotFocus handler and the validation block use the name box's Pink background and the required-field message. changeBrokerCombo assigns "FXCM", "dbFX" or "Other". Both HashTableObject.insert calls and the grid cell assignments read the name box and combo text, and the close path resets the name box's BackColor. The handlers are private, so nothing outside this class calls them by name. I am leaving label11 through label14 and the other fields alone to keep this change limited to the controls that are confusing.

There are no behavioral edge cases because no logic changes. The only risk is a reference I miss. The compiler will catch fields and handlers, but it will not catch string keys in the resource file or string lookups in the tests, so those need a deliberate search for the old names. The doc comment on setNew and the comment in fxcmUrl_TextChanged also mention the old handler name, and I will update them so they stay accurate.

For tests, AccountTests should look up "textBoxAccountName", "brokerCombo" and "buttonRemoveProfile" and otherwise assert exactly what it does now. A new account saves with a name. Saving an empty form turns the name, user and password boxes pink with the required-field message. Picking dbFX in the broker combo changes fxcmUrl. Editing fills the name box and saves a rename. The remove button keeps the profile when answered No and deletes it when answered Yes. If these pass under the new names, the rename is complete and the resource wiring still holds.